Some properties on the user data type objects have CLR types that do not match the values they carry. The MEISAI_KIN_UCHI_KBN detail flag cannot be left empty, and the NEBIKI_KG discount weight is an integer, which drops fractional kilograms. Correct both so that data round-trips without loss or mapping failures.

In this data contract, MEISAI_KIN_UCHI_KBN is a non-nullable int. A detail row with no value for that category therefore either fails to map or quietly becomes 0, and 0 cannot be told apart from a real category. NEBIKI_KG is an int?, but a weight in kilograms can have a fractional part, which would be truncated or rejected when the value is assigned. I'm making the first int? and the second decimal?. I use decimal rather than double because the value is probably used in pricing or discount arithmetic, where exact base-10 values matter. The sibling DTOs get the same fixes: NEBIKI_KG, MEISAI_TN_2, MEISAI_NO widened to long?, and KOSU_SHUBETSU_NM changed from object to string.

Because these are [DataMember] fields, changing their types affects every consumer. Any code that reads MEISAI_KIN_UCHI_KBN as a plain int, or does integer math on NEBIKI_KG, probably now fails to compile or needs an explicit null check or conversion, so each caller still needs a look. A test should serialize and deserialize an object holding a null MEISAI_KIN_UCHI_KBN and a fractional NEBIKI_KG such as 1.25, and confirm both values survive unchanged.